When the chat message pager applies bubble grouping, the boolean it passes has a name that does not say what it means. Friend chats pass false and group chats pass true, but the name hides that, so readers misread the calls. The call sites should state plainly whether the chat is a group chat.

In ChatMessagePageApplier, both paths call ChatBubbleLayoutHelper.ApplyGrouping with a named boolean, followTextMessages. The friend-chat path passes false and the group-chat path passes true. A comment has to explain that mapping because the parameter name describes something else. The real distinction is whether the chat is a group chat. I will rename the argument at both call sites to isGroupChat and shorten the comment to one line. The values stay false for friend chats and true for group chats, so behavior should not change. MarkBubbleGroupingApplied with the message count also stays the same.

The parameter on ApplyGrouping must be renamed to match, or the named arguments will not compile. Other callers of ApplyGrouping also need a check for the old name. I am keeping a plain named bool rather than adding an enum, because there are only two callers. The composer callbacks' bool arguments are getting names in the same spirit. An existing grouping test for each chat type should still pass unchanged.